The marble-falling mechanics test only checks that exactly one marble reached a basket. It never checks that gathering the goal's single marble actually wins the stage. The test should loop until the game is over and assert that the GatherMarble goal succeeded, so that the win condition is pinned down.

Right now the loop in the marble test plays up to 14 moves. It stops as soon as gatheredMarbleCount(0) + gatheredMarbleCount(1) is nonzero, and then asserts that the sum equals 1. That checks that a marble lands in a basket on the bottom line, but not what should follow from it: the stage's goal wants one marble, so gathering it should finish the game. The shop test in another file will make the same assumption too, since it will win stage 10 with a single addMarbleHaveCount(-1, 1) instead of looping until isGameOver.

I'll make the loop run while !Gm.isGameOver and keep the 14-iteration cap as a guard. Then I'll assert Gm.getIsSucceeded(EGameSuccessType.GatherMarble) instead of the raw count. Checking only isGameOver would be too weak, because the game could end for another reason, such as running out of moves. Asserting the success type ties the test to the goal itself. I'll keep the Engine.Errors assertion. I'll also update the comment to say that the goal's one marble wins.